When an assembly is given an RW delivery code, the stock check and the RW document apply that code to every component. That is only correct for subassemblies, meaning components that are themselves kits and were received with that code. Ordinary raw materials such as screws have no stock under that delivery. They show up as missing, and the RW document tags them with a delivery code they never had. I want the RW delivery code to limit only the kit-type components. Raw materials should be checked and issued against the whole warehouse stock. The shortages window should count them the same way.

Right now the montaż routine works out available stock per component like this. When `z.KodRW` is null it sums `StanyMagazynowe` for the RW warehouse. Otherwise it sums `StanyMagazynoweKodowDostaw` filtered by warehouse and that delivery code. Then, for each batch, it builds RW positions as (towar id, ilość) and passes `z.KodRW` as a single document-wide `kodDostawy` argument to `erp.Zapisz`. The PW gets `partia.Item3` the same way. The delivery code therefore belongs to the whole document. A raw material component can never be issued without the code once one is set, and its availability is read from a delivery it was never part of.

The stock check part is simple. I compute the coded sum only when `z.KodRW` is set and the component's `Rodzaj` is `RodzajTowaruERP.Komplet`. Every other component falls back to the plain warehouse sum. F_Braki2 has the same ternary and needs the matching condition (`wgKoduDostawy && t.Rodzaj == Komplet`). Without it the shortages dialog would disagree with the actual check.

The document side is the real decision. I could keep the document-level parameter and split the RW into two documents, one with the code and one without. That would double the document count and break the one-RW-one-PW pairing in `pary`. The cleaner fix is to move the delivery code onto each position. `IERP.Zapisz` then takes `IEnumerable<Tuple<int, decimal, string>>` and drops the `kodDostawy` parameter. Both implementations change to match: the GT one sets `poz.KodDostawy = p.Item3`, and the nexo one passes `p.Item3` into `DodajPozycje`. In the montaż loop, kit components get `z.KodRW` and everything else gets null. The PW becomes a single tuple carrying `partia.Item3`. That is behaviourally the same as before for PW, just expressed per position. The `ignorujStany` path still caps `wydaj` by `dostepne`. That cap now correctly reflects the whole stock for raw materials.

For tests, the fixture needs a nested kit. I plan to add a "zestaw" made of a stół plus 2 śruby, and the test helper `MontujGT` needs separate RW and PW codes plus a choice of kit and PW warehouse. The test should receive stoły into MAG under a delivery code such as K/1, then assemble zestawy with that RW code. It should assert that the assembly succeeds even though the screws have no stock under K/1. It should also check that the stoły come out of the K/1 delivery and the screws come out of general stock, verified with the stock figures afterwards.